Setting the nosync, occurrence or hidetime flag on an object that has no underlying data row throws a null reference exception. Assigning these properties before a row is attached should not crash the caller. The assignment should simply do nothing in that case.

Right now the setters for nosync, occurrence and hidetime write straight into dr and then call AddChanged with FieldDataType.Bool. When the object has no data row yet, dr is null, so the indexer assignment throws. The getters for these properties probably already cope with a missing row in some way, but I should check that. The setters clearly don't. I'll wrap each setter body in a null check on this.dr, so that with no row the value is quietly dropped and nothing is recorded as changed.

I could create a row on demand instead, but that would hide bigger lifecycle decisions inside a property setter. A silent no-op matches how a row-less object reads. It's worth checking whether other setters in this class have the same pattern and need the same guard.

A test should set each of the three properties on an instance with a null dr and expect no exception and no change recorded. With a row present, the value should be stored and AddChanged called as before.